Login and saved-user checks in the core service misbehave. After a server login, the local member record is looked up under the wrong identifier. A saved login that has a member number but no club is still accepted as valid. Callers also cannot ask for all clubs without passing a list of club IDs. Lookups should use the member's ID, a saved user needs both values, and the club list should be optional.

In the login path, after `_apisrv.LoginAsync(user.member_id.ToString())`, the code fetches the local record with `GetMember(user.party_id.ToString(), userName)`. The remote login uses `member_id`, so the local lookup keyed on `party_id` probably misses or returns a different record. Saved searches appear to be keyed on the logged-in member, so they would attach to the wrong member. I'll switch the lookup to `member_id` to match the login call. In the saved-user check, the `NetworkStatus.Success` branch tests `IsNullOrWhiteSpace(MemberNumber)` twice. The second test was clearly meant to be `ClubID`, so a result with an empty club currently slips through instead of giving `NotExistsSavedUser`.

`GetAllClubsAsync(List<int> clubIds)` requires an argument even when the caller wants every club. Giving it a null default is simpler than adding an overload. I still need to check that the body treats null as "no filter" and does not dereference it. Tests should confirm three things: a saved user with an empty `ClubID` is rejected, a member logged in as one ID doesn't see another member's saved searches, and calling with no list returns the clubs.